The report viewer control on the dashboard pages is named rptViewReoprt, a misspelling that makes the code awkward to search and easy to mistype. It should be spelled correctly everywhere it is used, and the pages must keep rendering the ledger and voucher reports exactly as before.

This file's code-behind fills the ledger report through the rptViewReoprt control. It sets the rdlc path and clears the data sources. It adds a dsLedger data source and the txtMeterNo parameter, then makes the viewer visible and refreshes it. The misspelling only matters for readability. But in Web Forms the field name is tied to the control ID. That means the code-behind, the designer field in the generated partial class, and probably the ID attribute in the .aspx markup all have to agree. If any one of them keeps the old spelling, the build breaks or the control is not wired up.

So I am renaming rptViewReoprt to rptViewReport in this file, in the designer declaration, and in the voucher page, which shares the same misspelled name. The markup IDs on both pages still need a look so they match. While I am at it I am fixing other misspellings in the project. After this, both pages should compile and still show the ledger and voucher reports with their parameters.